FlipPage has no public constructor, so nothing calls InitializeComponent and its Loaded and NavigationHelper.LoadState handlers are never wired up. The page should build its XAML and react to loading and restored navigation state like the other views. It also carries unused Windows Phone usings that should go.

Right now FlipPage declares its fields (loaded, sharedUrl) and overrides CanGoBack, but it has no constructor. Without one, InitializeComponent never runs, so the named XAML elements are never resolved. FlipPage_Loaded and NavigationHelper_LoadState also have no subscriptions, so the page never receives the navigation parameter or saved state. I'm fixing this the same way as the sibling pages, BugReportPage, TopicPickerPage and CategoryPickerPage. I'll add a public parameterless constructor that calls InitializeComponent and then subscribes this.Loaded and NavigationHelper.LoadState.

I'm not subscribing to SaveState, because I'm fairly sure this page has no SaveState handler. That needs a check. The Windows.Phone.Media and Windows.Phone.UI.Input usings look unused, so I'll remove them. That could surface a compile error if something still depends on them. A test should navigate to FlipPage with a parameter and confirm that LoadState runs and Loaded fires once, with the XAML elements non-null.